The obstacle spawning code, along with the bullet pool and turret building, is full of redundant casts: integers cast to int, and explicit GameObject casts on the result of Instantiate. This clutter makes the code harder to read. It should be cleaned up without changing how anything spawns.

In Start, the obstacle setup sizes obstaclehold with hazardCount cast to int. Since ReArrange already compares the int loop index against it, hazardCount is probably already an int, so the cast does nothing. The same goes for obstacles.Length passed to Random.Range; Length is already an int, so the integer overload is chosen either way and the upper bound stays exclusive. The cast on Instantiate is also redundant: obstacleToSpawn is declared as a GameObject, so the generic overload should already return a GameObject. I'm removing these casts rather than adding a helper or new variables, because the goal is only readability.

The same Instantiate cast pattern appears in buildmanager's BuildTurretOn and in both Instantiate calls in bulletpooler, so I'm cleaning those up together. Behaviour should not change. I'm leaving the overlap check and everything else in the loop exactly as they are. A check should confirm that the project still compiles and that hazardCount obstacles still spawn within the spawnValues ranges.